When a queue entry is saved, its scan id is lost. A value passed to AddQueueEntry does not come back from GetQueueEntryByRunId. The scan id should be written to the database along with the rest of the entry, so anything reading the queue later can tie an entry to its scan.

The data layer's insert statement for queue entries lists its columns explicitly, including Query, is_deprecated, Is_Active, [Owner] and is_Incremental, and ScanId is not among them. So whatever scan id the CxQueue entry carries is dropped on insert, and reading it back gives whatever the column defaults to. The existing test hides this because it passes 0 for the scan id, which probably matches that default. The fix is to add ScanId to the insert column list and an @ScanId placeholder to the VALUES list, kept in the same position so the two lists stay aligned. I still need to check that the @ScanId parameter is actually bound from the entry and that the update path also keeps ScanId.

For the test, I change the scan id in the round-trip to a value that can't be a default, 42, and assert that entry.ScanId equals 42 after GetQueueEntryByRunId. That ties the assertion to the insert path rather than to a coincidental zero.